The print handlers' names say nothing about what they print. GetPrintStrTest is the real checkout bill, not a test. GetPrintStrTest2 is the checkout variant that never opens the cash drawer. GetPrintStrRefund2 prints a single-dish refund slip. Callers wiring these to PrintPage have to read each body to pick the right one, and the "Test" names invite someone to delete or change a production path. The public handlers, and the private helpers they share, should have names that say what each prints. Printed output and drawer behaviour must stay exactly as they are today.

Today the checkout bill is produced by GetPrintStrTest. It always prints the paid, change, discount and total block, and in the test it ends with the drawer command 27, 112, 0, 128, 128. GetPrintStrTest2 prints the same bill, but it prints that block only when payments exist and never opens the drawer. GetPrintStrRefund2 is the one-dish refund slip. Both checkout handlers, and the reprint path that passes "c" to OrderInfo, branch the same way. If print.cps holds dishes, CpListInfo1 draws the four-column dish table; otherwise CpListInfo2 draws a guest-room block with stay and checkout times. The numbered names hide that one helper is a dish list and the other a room. The doc comment on the second checkout handler even points back to "GetPrintStrTest" to explain itself.

The problem is naming, not behaviour. I will rename outright: GetPrintStrCheckout, GetPrintStrCheckoutNoDrawer and GetPrintStrRefundOne for the public handlers, and CpListInfo and RoomInfo for the helpers. I considered keeping the old public names as thin forwarding wrappers, perhaps marked obsolete, so nothing outside breaks. But that leaves two names per handler and keeps "Test" alive in the API. Renaming and fixing every call site is cleaner. The private helpers have no outside callers, so they rename freely. I will update the summary that cross-references the first handler so it names GetPrintStrCheckout.

While I am in these helpers, the bool parameter bl on OrderInfo, OrderInfoSimple and StoreInfo becomes withSeparator. Its only job is to add a leading separator, and the doc comment on OrderInfo will say so by the new name. Two small local cleanups go with this. The header strings for quantity and unit price in the dish table get declared and assigned in one statement each. The refund summary stops copying orderInfo.payTypeName into strPayTtypeName and reads the field directly where the payment-method line is printed. The only statement between the old copy and its use prints the refund amount and only reads orderInfo.refundMoney, so the printed text is the same.

The edge cases are really about not changing output. The cps null or empty check must still choose between the dish table and the room block in all three places it appears. The inner payments check in the no-drawer variant, which the existing comment calls always true, I leave alone; this is a rename, not a logic change. The tag strings passed as xuhao, such as "c" on reprint and "y" on auto-pay, must be untouched, because the test reads them back as "序号: … c" and "序号: … y".

Beyond this file, the test class references JQPrint.GetPrintStrTest, GetPrintStrTest2 and GetPrintStrRefund2 and must switch to the new names. Any other place that hooks these handlers onto a PrintDocument's PrintPage event would fail to compile until updated. I still need to search the project for those subscriptions, including any chosen by string or reflection, which the compiler would not catch.

The tests should pin down that the renamed handlers produce identical output. The checkout bill should still contain the table, order number, dishes, "合计: ￥181", "已付金额: ￥200", "找零: ￥19" and the payment method, with "PDF" as the last printer and the same drawer bytes. The no-drawer checkout, reprint and auto-pay handlers together should still leave LastPrinter null. The single-dish refund should still print "退菜", "水煮鱼(大份)(退)" and "全退". The refunded-dish checkout should keep its fee and discount lines.